In LoginUIController, the field that holds the currently chosen role slot is called `oldRole`. The name is misleading. It suggests a previous or stale role, yet it is the live selection: continue, delete and the role image all read it. Anyone reading OnDelRole or OnContinue could reasonably think they act on some earlier role. The field should carry a name that says it is the currently selected role and matches the class's `m`-prefixed member style (such as `mRoleImage`). Behaviour must not change.

The private field `oldRole` holds the PBRoleSummary for the slot the player has picked. OnRoleListUpdate resets it to null. OnChooseRole assigns it from the callback data, checks its role_name to choose between the start and continue buttons, and uses its occupation to load the role-choose texture. OnContinue sends its role_id to SendEnter. OnDelRole shows a confirm box that names the role and, inside the delegate, deletes by its role_id. The summary comment above the field already calls it the selected slot, and the inline note says 当前所选 ("currently selected"). So `oldRole` contradicts its own documentation.

I'll rename it to `mSelectedRole`. That fits the existing `m` prefix on members like `mRoleImage` and states what the field holds. I considered a broader cleanup, such as caching the role in the delete closure. I rejected it because that would change behaviour. The existing comment in OnDelRole says the field is read when the confirm fires, so the delete targets whatever is selected at that moment. I'm keeping that exactly and only updating the comment so it names the new field.

Every reference has to change together: the declaration, the reset in OnRoleListUpdate, the assignment and the two reads in OnChooseRole, the null check and SendEnter in OnContinue, and the null check, message text, delegate and comment in OnDelRole. The field is private, so nothing outside this class can refer to it. Still, I'll search the project for the string `oldRole` in case something reaches it through reflection or serialization, which is unlikely for a private non-serialized field but worth confirming. The summary comment and the 当前所选 note stay as they are, since they already describe the field correctly.

Nothing should behave differently, so a test only needs to confirm parity. After a role-list update the selection is null, and continue and delete do nothing. Choosing an empty slot shows the start button. Choosing a named slot sends the right role_id on continue. Confirming delete uses the role selected when the confirm fires. A clean compile is the main check that no reference was missed.